The window that explains why unlocking failed no longer builds. The licence status enumeration and the log-type values it uses were renamed elsewhere in the project, but this window still refers to the old e-prefixed status names and the old log-type location. I want it to compile against the current names while behaving exactly as it does today. Each status should keep its current message text and its effect on the mark text. The status that removes the stored shop registration should still do so. Every opening of the window should still write its one log message.

The window switches on PublicVariables.CurrentLicenseData.LicenseStatus and sets a status string and sometimes clears mark. The cases are eLicenseNoPass, eLicenseAppearErr, eLicenseOverTime, eLicenseStationOverCount, eLicenseOverIndate, eLicenseTimeErr, eLicenseForceUpdateErr and eLicenseThirdErr. The eLicenseTimeErr case also fetches the shop model through SoftShopManagement and deletes it, which is why the shop labels later show "无". After the switch it logs "软件解锁失败，查看失败原因" through SystemLogger with LogType.Message. Other files in this change already compare against ELicenseStatus.Normal and ELicenseStatus.Expired and read settings from Constants, so the old names here are what stop the build.

I rename each case label one for one and leave every body alone. The mapping is eLicenseNoPass to Invalid, eLicenseAppearErr to HardwareInvalid, eLicenseOverTime to Expired, eLicenseStationOverCount to SiteOver, eLicenseOverIndate to TrialOut, eLicenseTimeErr to Deactivated, eLicenseForceUpdateErr to WaitForActive, and eLicenseThirdErr to Exceptioned. The log call moves to Constants.Message. I could add a translation layer or keep aliases for the old members, but renaming at each use keeps this window in line with the other login views, which use the new names directly. Some strings repeat across different statuses. I am not touching any text here, because the goal is a rename with no change in behaviour. One comment still mentions eLicenseOverIndate by its old name and probably needs a follow-up edit so readers are not confused.

Elsewhere, any other switch or comparison on these members probably needs the same rename, and I still need to check that Constants.Message is defined where this file can reach it. A test should set each new status value and assert the resulting status text and mark. It should confirm that Expired and TrialOut leave mark unchanged and TrialOut keeps the default text. It should check that Deactivated deletes the shop registration when one exists. It should also check that exactly one message is logged per opening.